The program's index label turns light green while its sound is playing, and that colour comes from a playing-state query on the running program. We want that indicator dropped entirely, and the query that feeds it taken out of the public surface. The tests should then confirm the same behaviour by checking the audio calls that actually happen, such as starts and pauses, rather than by asking the program whether it thinks it is playing.

Right now `RunningProgram.IsPlaying` works out a playing state in two ways. For a continuous program it is `_isOn` or a current sound that is neither paused nor finished. Otherwise it is true if any entry in `_sounds` has not finished. The only production caller I know of is `UpdateVolume` in the user control. It sets `_indexLabel.BackColor` to LightGreen or `SystemColors.Control` on every tick. Several tests also assert on `IsPlaying` directly. That means they check a derived flag instead of what the sound layer is asked to do.

I'll delete the property and the BackColor line in `UpdateVolume`, leaving it only to forward to `_runningProgram?.Update`. Keeping the property just for the tests would preserve a second idea of state that is easy to get out of step with the real sounds. I'd rather have the tests watch the captured "irrKlang:" output. I still need to search the project for any other reads of `IsPlaying` and anything else that sets the label's colour. Otherwise a label that was last drawn green could be left that way.

For the tests: the non-continuous case no longer checks the playing flag after the short sleep. It only checks that a second `Press` succeeds. The fade test drops its playing checks and relies on the pause count moving from 0 to 1 across the two updates. The analog continuous release test gets wrapped in a `ConsoleCapture`. It should show no pause before `Release` and exactly one pause after the following update. The volume checks become "contains 'volume: N,'" instead of "ends with 'volume: N)'". The logged start line apparently carries more after the volume value, so I'll confirm the test logger's format matches.